When a persisted workflow is reloaded and resumes at the replicator that sends notifications, each notification activity receives no compiled additional library. Before the reload it receives one. Notifications sent after a reload should behave exactly like those sent before it.

The activity keeps `_compilerResults` in a `[NonSerialized]` field. `LoadSettings` fills it from `EventsHelper.CompileAdditionalLibrary(dllDir, configureCode)`. `NotifyAdded_ChildInitialized` then hands that field to every `SendNotificationActivity` child along with its `NotifyItem`. If the workflow is persisted and later reloaded, the field comes back null. Execution probably resumes past the point where `LoadSettings` is normally called, so the children get null `CompilerResults`. I could serialize the compiled results, but an assembly and compiler output aren't sensible to persist. Recomputing them lazily is simpler. I also can't just test `_compilerResults` for null, because `LoadSettings` only compiles under a condition, so null can be a legitimate loaded state.

So I'm adding a `[NonSerialized]` bool, `_settingsLoaded`. `LoadSettings` sets it at the end, and the child-initialized handler calls `LoadSettings` when the flag is false. Because the flag isn't persisted, it resets to false on reload, which is exactly when reloading is needed. I still need to check that calling `LoadSettings` a second time has no unwanted side effects beyond recompiling. A test should persist and reload the workflow mid-replicator and assert that the children then receive non-null `CompilerResults` whenever compilation is configured.